The web app's service classes no longer compile: every PostAsJsonAsync call that passes a bare null as its third argument is probably ambiguous between overloads. The product calls, and the same calls in the user and region services, should build cleanly and post JSON exactly as before.

UpdateProduct and UpdateRegionProduct call PostAsJsonAsync with the route, the object and a literal null. That null carries no type, so once more than one three-argument overload takes a reference type there, the compiler probably cannot choose between them. The null was only ever meant to mean "default serializer options". The two-argument overload should give those same defaults, so I drop the argument rather than cast null to JsonSerializerOptions. A cast would keep noise that means nothing. The new AccountService already uses the two-argument form, which keeps the services consistent.

The same edit is needed in RegisterAccountUser, Register and ResetPassword, and in UpdateRegionContacts, UpsertRegionLink and DeleteRegionLink. Other files that change with this still need a look for leftover null arguments. Behaviour should not change: the routes, the returned HttpResponseMessage and the methods that ignore the response all stay as they are. A test should check that posting a Product sends the same JSON property casing to "Product/UpdateProduct" as it did before.